When an appointment that belongs to a recurring series is deleted, only the reminders of its direct children get cancelled and only those children get their follow-ups handled. The parent and any siblings that share that parent are also marked as deleted, but they keep their scheduled reminders, so users get notifications for appointments that no longer exist. Deleting any member of a series should clean up reminders and follow-ups for the whole series.

In both deletion branches, after calling Notification.CancelNotification(appointment.ID), the code selects rows with excluido=1 whose agen_agen_id equals the deleted appointment's ID and loops over them to cancel their reminders and mark follow-ups. That reaches only the direct children. The update that runs just before probably marks a wider set as excluded: the record, its children, the parent it points to, and siblings that share that parent. The select does not follow the same links, so those extra rows are left with live notifications. The fix is to make the select match that same set. It should include the record itself, its children, rows whose agen_agen_id equals this record's parent, and the parent row, each found through a scalar subquery on agen_id. I still need to check that the update really uses these four conditions, and I'll fix it in both branches the same way.

Keeping the excluido=1 filter means only rows the update actually deleted are touched. If the record has no parent, the subqueries return NULL and those comparisons match nothing, which is correct. agen_id is probably unique, so each subquery gives at most one value. The record's own reminder gets cancelled a second time, which should be harmless but is worth checking. Only one level of parentage is followed. A test should delete a child in a series that has a parent and siblings. It should then assert that reminders are cancelled for the parent and every sibling, and that rows not marked excluded are left alone.